Some local variable names in the game logic script don't say what they hold. `sum` holds a saved health level, not a sum. `var` holds a random roll, and it shadows a C# keyword. Rename them so the code reads clearly. The behaviour of the health reset and the random event pick must stay exactly as it is.

The health code reads PlayerPrefs "health_level" into a local called `sum`. It then writes temp-1 back, and if the value it read earlier was at or below zero it sets the level to 1. Nothing gets summed, so I'll call it `savedLevel`. That makes clear the check runs on the value from before the write, not the new one. Later, a Random.Range(0, 4) result is stored in `var`, which is a contextual keyword in C#. A roll of 2 becomes 1 before it is assigned to `value`. I'll rename it `roll` and update the comment and the Debug.Log call to match.

These are pure renames inside a method, so the logic stays exactly the same. Because `sum` and `var` are locals, renaming them can't affect other files. A quick check should still confirm that the reset to 1 fires only when the previously saved level was zero or less. It should also confirm that `value` still ends up as 0, 1, 1 or 3 for rolls 0 to 3. The same naming cleanup is going into the gravity and racing scripts.